Loading lines from goods receipts into a new received invoice has no test for receipts already attached to a different received invoice. Such a receipt must be refused with an explanatory message and stay linked to its original invoice. Receipts that are not yet invoiced, picked in the same batch, should still be loaded and linked to the new invoice. This guards against a receipt being silently moved to another invoice, or invoiced twice, which would corrupt the link between purchasing and accounts payable.

The validation class for received invoices, FakturaDoslaValidace, exposes NactiPohybyZPrijemek. It takes the invoice, a set of Prijemka objects and a ref error string, and returns a bool. The behaviour I care about is the mixed case. One receipt already points at another FakturaDosla and one is free. The call should probably report failure for the batch, but still process the free receipt rather than abort everything. No production code changes alongside this, so I am pinning down what NactiPohybyZPrijemek is expected to do already, not changing it.

I'll build the fixture in an in-memory store by setting SupervisorCore.UseInMemoryDataStore. It needs a RadaDokladu, a supplier Firma, an existing FakturaDosla numbered 3101, a receipt for 100 linked to it and an unlinked receipt for 200. I save them in one session and keep their Oids. The call then runs against fresh objects loaded through a DatovyProstor<FakturaDosla> session, so the links come from the store and not from objects still held in memory. The local names are a bit unclear: oidDruhe is the linked receipt and oidDruha is the free one. I should read them carefully when writing the assertions.

The test should check that the method returns false and that the error contains "již přiřazena". The refused receipt must keep the Oid of the original invoice. The free receipt's FakturaDosla must be the same instance as the new invoice. The new invoice must end up with exactly one row, with Castka 200, which shows the refused receipt's 100 did not leak into the lines.